When a Yahoo!Finance poll comes back with the same trade date and trade time as the previous poll, the IBM quote that goes out loses its trade time. It should still be stamped to the minute on the trade date, so listeners always get a correct timestamp even when nothing has changed.

The FinanceClient row handler keeps each column's last text in oldRespond. When a column's text matches the previous row, it skips that column with continue, so the column's handler runs only on a change. That is fine for prices, but the trade date (d1) and trade time (t1) columns probably feed the quote's Date. When a second poll repeats both, their handlers never run, and the Quote1Message probably goes out without a trade time. I'll make the skip leave out the columns whose Caption is "d1" or "t1", so they always run. Dropping the change check for every column would flood listeners with handler runs for unchanged prices. I'll also update the comment to say that date and time columns always run.

The test subscribes IBM twice so that the second immediate poll repeats the date and time. It checks that at least two IBM messages arrive and that every Date falls on a whole minute, matching the "3:05pm" format.